In the locomotion blending code, the boolean that records which side of the player the velocity falls on is called `forward`. It actually tracks the result of the right-vector test, not whether movement is forward. The misleading name makes the angle-unfolding logic hard to read and easy to break. The variable should be renamed to describe what it really holds, with no change in behaviour.

Inside OnUpdate_LocomotionBlending, the local `forward` is set to true when cosAngleToRight is at least zero and false otherwise. Later it decides whether angleDeg, which comes from alpha.Degrees in the range 0..180, is turned into 360 minus itself. So the flag says whether the velocity lies on the player's right side. Forward versus backward is already carried by cosAngle against realPlayerFacingDirection, and a reader who sees `forward` could easily confuse the two checks. The comment next to the unfold already talks about the "negative right side", so the name should match that wording.

I'm renaming it to `onRightSide` in the declaration, both branches of the if/else, and the `!onRightSide` check. It is a local variable, so nothing else in the project refers to it. I'm leaving the if/else in place rather than folding it into a single assignment, so this stays purely a rename. Behaviour stays identical. The right-side check still uses >= 0, so a velocity exactly on the boundary still counts as the right side. A test of the blend angle, for example expecting 330 for 30 degrees toward the negative right side, should keep passing.